The MongoDB data-access library does not build. In the transaction listing, a folder's saved sort column is read and written with the request's system-folder flag. That flag can apparently be unset, but the helpers expect a plain yes/no. The same code also calls the shared filter and sort builders in a way the compiler rejects. The library should compile again and keep its current behaviour: sorting persists per folder and view, and every query stays restricted to the caller's customer.

In the transaction query path, SaveSortColumnForTransactionViewOrDefaultAsync and GetSortColumnForTransactionViewOrDefaultAsync receive request.IsSystemFolder directly. It is probably a nullable bool now, so it no longer fits their bool parameter. After that, the sort and filter definitions are built with this.CreateSortDefinition and this.CreateFilterDefinition. Other parts of the class now call those builders with no receiver, including from the static NewestActivityLogsFirst. So they are probably static, and calling a static member through an instance reference does not compile.

For the flag, I compare it to true at both call sites. That maps an unset value to "not a system folder". The other option is to make the helpers accept a nullable bool. That would spread the null case into the storage key logic, and a null there would most likely mean the same thing anyway. Both calls must use the same conversion. Otherwise a null flag could save a sort under one key and read it back under another. For the builders, I drop the this qualifier and change nothing else. The CustomerId filter is still built first, and BuildWhereClauseAsync's result is still ANDed onto it, so restriction to the customer is unchanged. Other callers that used base. or this. on these builders need the same treatment. Call sites of the collection-name constants and DeleteAsync may also need a look.

A test should check two things. First, a request with IsSystemFolder unset saves its sort column and then reads it back on a later request without SortColumn, including the ":desc" round trip. Second, the generated filter always contains the CustomerId condition, whatever additional filter is added.